The barcode's XML output labels the element that holds only the font's name as plain "Font" (and "TextFont" for the text font). This is misleading, since the font is stored as separate name, size and style parts, and it probably does not match what the reading side expects. Saved settings should name these elements for what they hold, so fonts survive a save-and-load round trip.

The writer stores each font as three parts: name, size and style. The comments say so, and for TextFont the first value written is this.TextFont.Name. Yet the element that wraps the name is called just "Font" or "TextFont", as if it held the whole font. I want these elements called FontName and TextFontName so each says what it holds. The reader, and any neighbouring size and style elements, probably follow a Font-prefixed naming scheme, and I still need to check how the loading code looks these elements up. Renaming the reader's lookup to match the writer instead would keep the vague names, so I rename on the writing side.

The reader has to be updated to the new names, and existing saved XML that uses "Font" or "TextFont" may need a fallback when loading. The null-font behaviour stays as the comments describe it. A test should serialize a barcode with distinct Font and TextFont values, deserialize it, and assert that both names, sizes and styles come back unchanged, and that the output contains FontName and TextFontName elements.